The nested class that holds the best stop order found during the exhaustive permutation search is named `SearchResult2`. That name gives no hint of its purpose and suggests a leftover duplicate. It should be renamed so readers can tell what it holds, with no change in behaviour.

In the `NativeInterop` namespace there is an internal nested class, `SearchResult2`, documented as the "best order found while going through every combination". It carries `bestOrder` and is used in two places. The recursive search method takes it as its `best` parameter, and once it reaches the end of the tour it starts costing. The entry method that takes `hasStart`, `hasEnd` and `ref double exportBestCost` creates one and sizes `bestOrder` to `StopCount`. The "2" suffix only raises the question of whether a first version exists, so a descriptive name like `PermutationSearchResult` fits how it is used.

This is a pure rename: the fields, their initialization and the search logic stay the same. The class is `internal`, so any references would sit inside this assembly. I'll probably grep the project for other uses of `SearchResult2`, though I expect only these three. No new test is needed; the existing permutation-search tests should still pass, which confirms behaviour is unchanged.